The card-shuffling loop in GameControl uses a local flag spelled `isChangeOTher`. The stray capital T makes the name look like a typo and reads oddly next to the surrounding code. It should be spelled consistently so the loop is easier to read and search.

Inside the loop over the children of `view`, each card view gets a random id from `idList`. A local boolean, `isChangeOTher`, keeps the inner while loop retrying. When the chosen id path ends up in the else branch, the flag is cleared. It is then set back to true if any entry in `idListCount` is still below 2. Nothing is wrong with the behaviour. Only the name is off: the capital T in the middle breaks camel case and looks like a slip.

I'll rename it to `isChangeOther` at its declaration, in the while condition, and at both assignments in the else branch. The variable is local to the for loop body, so nothing outside this method can refer to it and no other file needs touching. The conditions and the comparison against 2 stay exactly as they are. A test isn't really needed. A compile plus a quick play of the shuffle should show the same card distribution as before.